The aportaciones form for obra oficial no longer matches the updated GUI and server constants. The project now names the read-only display mode `View`, and the format enumeration has a `Tramitado` value. This form still uses `DisplayModes.Browse` in every edit and consultation routine, and it checks `TiposFormatos.FormatoDefinitivo` when deciding whether to lock the baremación commands. The form should build against the current names. It should behave as before: the same controls stay read-only, and the commands lock under the same condition. The sibling technical-data forms are already being brought in line.

Today this form code switches controls between two display modes. One is `DisplayModes.Edit`. The other is `DisplayModes.Browse`, used for anything that must stay read-only. The consultation routines put the whole form into `Browse`: the radios, the coefficient and Pc groups, the admin and social-housing checks, the estado group, the honorarios group, the button panel, and the phases and budgets groups. The edit routines first put whole groups into `Edit`, then force a few controls back into `Browse`: `textboxhr`, `textboxPmb`, `GridFases`, the Pmb entry/application/actual boxes, and `textboxHonorariosRec`. Separately, outside TORNERA, the baremación-eliminate, modify and manual-fees commands are disabled when `EnvioCompleto = 0` and `TipoFormato` equals `TiposFormatos.FormatoDefinitivo`.

The need comes from the shared enumerations. The other forms moving at the same time show `DisplayModes` settling on `Edit` and `View`. Names such as `ModeView`, `ModeEdit`, `EditionMode`, `ReadOnlyMode` and `EditAllwaysMode` are all being mapped onto those two. Even the `groupCoeficientes` call elsewhere in this same class moves from `EditAllwaysMode` to `Edit`. `Browse` is the one name left here, and it is plainly the read-only case, so it maps to `View`. The format constant checked in the command-locking block also moves to `TiposFormatos.Tramitado`. That matches the visado branch of this class, which now compares against `Tramitado` too.

I'm keeping this a name-for-name substitution and not restructuring the mode logic. The routines rely on call order. A group set to `Edit` may push that mode to its children, so the individual read-only calls must come after the group calls to win. That pattern is already correct. Changing only the enum member keeps the order intact. I'm also not adding a compatibility alias such as a `Browse` member pointing at `View`. The other forms are migrating outright, and an alias would keep two spellings alive. `SuspendLayout`/`ResumeLayout` and the `LogSavedException` handling stay as they are.

The risky part is the format check, which gates whether users can change a baremación. The unchanged comment still says the lock applies when "the format is the definitive one." Before relying on `Tramitado` being that same case, I need to check the enumeration's current values. If it covers more or fewer documents than the definitive format used to, commands would lock on the wrong documents. The TORNERA branch takes the other path and is unaffected either way. The inline comment about hr and Pmb still says "Browse mode", and a reader will understand it as the read-only mode.

I also need to confirm that `View` behaves the way `Browse` did. It should leave the control visible and populated but non-editable, not hide or clear it. Otherwise the consultation screens would lose data. The calc buttons are hidden separately through `Visible = False`, so they don't depend on the display mode.

Tests should cover four things. In consultation mode, every listed control reports `View` and rejects input. In baremación edit mode, the groups are editable while `GridFases`, the Pmb boxes and `textboxHonorariosRec` remain read-only. In edit mode for this form, `textboxhr` and `textboxPmb` remain read-only after their groups go to `Edit`. Outside TORNERA, the three commands are disabled exactly when `EnvioCompleto` is 0 and `TipoFormato` is `Tramitado`, and stay enabled when either condition fails.